BoxPiece stores its sprite renderer in a field named `sr`. The name says nothing about what the field holds. It also breaks the `m`-prefix convention that the file already uses for `mDust`, which makes the fade-out code harder to read at a glance. The field should get a descriptive name that follows that convention, and behaviour must stay exactly the same. This is part of a wider readability cleanup of terse names across the scripts.

BoxPiece keeps a SpriteRenderer in `sr`. It is fetched with GetComponent inside Destroying and not in Start, so GameUpdate only touches it after Destroying has run. GameUpdate then lerps its colour toward transparent black using DestructableFadeoutSpeed, and destroys the object once destroyTimer passes DestructableSelfDestroyTime. Next to `mDust`, the two-letter name looks out of place. Sibling scripts are being cleaned up the same way: `ac` becomes `creature`, `peaces` becomes `pieces`, `mt` becomes `mTriggerables`, and a misnamed walls count property is fixed. I'll use `mSpriteRenderer`, which keeps the file's `m` prefix and `destroyTimer` as it is.

This is a pure rename of a private field. There are three uses: the declaration, the assignment in Destroying and the colour lerp in GameUpdate. All of them change together, and nothing outside the class can reference the field. I'll leave the timing of the lookup, the lerp target and the re-enable comment alone. No new test is needed beyond confirming that the project compiles and that a destroyed box piece still fades and removes itself as before.